The quest and event tests carry job codes such as F27, F28, F30, F31, F32, F34 and F38. These codes appear in the class summary, in the test method names and in comments. They refer to a job numbering that nothing in the project explains, so readers gain nothing from them, and they go out of date whenever jobs are regrouped. The tests should describe the behaviour they check, using plain names and comments only, with no job codes. Test results and behaviour must stay exactly the same.

QuestEventTests covers several areas: quests, prayer, settings, VIP and energy, sign-in, achievements and activities. Its summary's first line ends with a parenthetical list of job codes. Each test method name also starts with one of those codes, for example F31_TheActivitiesList..., F28_KillsPastTheGoal..., F27_TheDailyPage... and F32_EnergyBought.... Some comments point across to other jobs by code as well. One says the VIP gifts' page sends to the VIP panel "(F32)". Another calls the daily "look at the achievements" quest "(F29, event JumpToAppointUI)". Without the numbering scheme, none of these codes tells a reader anything.

The fix is simple. I will drop the code prefixes from the method names, delete the parenthetical from the summary, and rewrite the two comments so they say in words what they meant. For the VIP reference, "the VIP panel" is enough on its own. For the F29 reference, the useful part is that the quest is a game-event condition that jumps through JumpToAppointUI. I keep that and lose the number. SocialQuestTests is being cleaned up in the same way, with F26_ removed from its ranking test and the codes removed from its summary. This file should match it.

I considered keeping the codes in a trait or attribute so tests could still be filtered by job. I decided against it. The names are already long sentences that say what is checked, and a tag no one can decode is no better than a name prefix. If filtering by area matters later, the collection and class split already does that job.

Renaming [Fact] methods has some things to check. xUnit finds tests by attribute, not by name, so discovery is unaffected. Anything that filters runs by fully qualified name or by an "F2x" substring would stop matching, so build scripts or CI filters probably need a look. I also need to watch for name collisions. Two methods share the F27 prefix and two share F32, but their remaining names all differ, so stripping the prefix leaves every name in the class unique. The bodies, the Menu() setup and the assertions stay as they are.

I also want no code left behind anywhere else in the class. I will search for remaining "F" plus digits in identifiers, comments and the summary. The summary still has to list the areas the class covers, because it helps readers and now holds the whole description. SocialQuestTests' summary is narrowing to friends, ranking, mail, chat and guild, which matches quests and events now being covered here.

No new test is needed. The check is that the project still builds and that the same number of tests run and pass as before. The renamed methods should appear under their new names and no test should be lost. If a test list or filter anywhere names the old methods, it should be updated so that nothing is silently skipped.